When the software library update kind is set to Internet, a stale load-from path from an earlier File setting stays stored, which is inconsistent. The displayed scheduled time also follows the user's culture short-time format. It should always appear as a 24-hour hours:minutes value.

The switch on SwLibUpdateKindId sets SwLibDownloadLib to true for both Internet and File. For any other kind it clears the path and the evaluate-after-download flag. For Internet, though, SwLibLoadFromPath is left untouched, so a path typed in while the kind was File survives after switching to Internet. An Internet download has no use for a local path, so I'll null SwLibLoadFromPath in the Internet branch and update the comment to say so. File keeps the path, and the other kinds keep their behaviour. A test should move the kind from File to Internet and check that the path is null and the download flag is true.

The time helper converts utcHours to local time and formats it with "t". That output depends on culture and can include an AM/PM marker. Switching to the literal pattern HH\:mm gives a fixed 24-hour form with a literal colon. A test should pin an afternoon hour to a two-digit, 24-hour string with no designator. Any UI that parses this string probably needs a check too.